The save and blind-structure copy code in PokerLibrary has small readability problems. The background save worker is named with a single letter. The save result is set through a throwaway local variable. The blind-structure copy creates a placeholder BlindStructure that is overwritten at once. We want clearer names and no pointless allocations, with save and copy behaving exactly as they do now.

In the save routine, a BackgroundWorker named `s` does the work. Its DoWork delegate ends by putting `false` into a local `savingRetArg` and then copying that into `args.Result`. I am renaming the worker to `worker` and setting `args.Result = false` directly. The worker only lives for this method, so nothing outside it refers to the old name. The saving flag, the saveCt cycling and the RunWorkerCompleted handler that clears `saving` stay as they are.

In the method that builds a fresh BlindStructures, `bs` starts as `new BlindStructure()`. The foreach reassigns it on every pass, so that first object is only ever thrown away. I am changing it to a plain declaration. The compiler accepts this because `bs` is only read inside the loop, after it has been assigned. An empty BlindStructs still gives an empty collection. One unknown is whether the parameterless BlindStructure constructor has side effects, such as events or static state; I should check it before I drop the call. The same tidy-up is going into other files at the same time. A test should confirm that the copy keeps every level's values and that `saving` resets after the worker finishes.